In the Ethernet parameter list, the two handlers for changed property values build their event payload through throwaway locals named `str1` and `str2`. Those names hide what each payload entry is. The handlers should read plainly, with exactly the same payload as today.

Both `ModifiedPropertyValueChanged` and `ModifiedCvPropertyValueChanged` copy `attribute.Parent.Parent.Id` and `attribute.AsString()` into the locals `str1` and `str2`. They then put those locals into a list together with `attribute.Parent.Id`, and the list goes on to build the `EventInfo` for `panelId`. The locals add nothing, and their names tell a reader nothing about what the entries mean. Inlining the expressions straight into the collection initializer lets each entry say where it comes from.

This is purely a readability change. The order stays the same: grandparent id, then value string, then parent id. The initializer still evaluates in source order, so `AsString()` runs at the same point as before. Null behavior does not change either, because the same members are dereferenced, and no other call sites are affected. I could pull the two handlers into one shared helper, but I'm keeping this small and leaving them as near-duplicates. A test, if one is added, should confirm that the list passed on has those three entries in that exact order for both handlers.